Several Japanese comments in this class describe the balloon feature wrongly. They call it "乾杯" (a toast, as in "cheers") where "バルーン" (balloon) is meant. The affected comments sit on the balloon message visibility flag, on the NotifyIcon used for external display, and at the places where these are set while loading settings. The code names all say "Balloon", so the comments mislead anyone who reads them, and they make searching for the feature in Japanese harder. Please correct the wording so the comments match what the code actually does. Behaviour should stay exactly as it is.

The class keeps a `balloonVisibleFlg` field and exposes it through `BalloonVisibleFlg`. It also holds a `notifyIcon` field exposed as `NotifyIcon`. When settings are read from the XML document, it sets `BalloonVisibleFlg` to `BALLOON_VISIBLE_FLG.VISIBLE` and creates a new `NotifyIcon`. Every one of these has a Japanese comment that says "乾杯メッセージ" or "乾杯アプリケーション". The identifiers and the constant clearly mean "balloon", so the comments are a mistranslation, probably a wrong conversion of "バルーン" at some point. Nothing in the logic is wrong. Only the documentation misleads.

The fix is to replace "乾杯" with "バルーン" in every place it occurs. That covers the XML doc summaries on the two fields, the summaries on the two properties, and the two inline comments in the settings loader. I am keeping the rest of each sentence word for word, including 「1」：表示する「0」：表示しない on the flag. This keeps the change small and easy to review. I could rewrite the comments more fully, for example to describe the NotifyIcon as a tray icon. That would widen the scope, and the existing English comment already explains the parsing default. A straight term correction is the honest fix.

Since only comments change, behaviour does not change at all. The parsing default, the NotifyIcon construction and the coordinate handling all stay as they are. The one thing to watch is that the file keeps its current text encoding, so the new katakana does not turn into mojibake. Other files in the project probably contain the same mis-rendering, and a project-wide search for "乾杯" is worth doing. That work is separate from this change.

No test is needed beyond confirming that the project still builds. If XML documentation output is enabled, I would also check that the generated docs now say バルーン for these members.